The UPS plugin breaks on machines set to a culture that uses a comma as the decimal separator, such as German. On export, the shipping weight is written with a comma, for example 2,9 instead of 2.9, and that shifts the columns of the CSV. On import, decimals such as 4.5 or 21.70 in the UPS file are read wrongly. The timestamp prefix in the export log uses a 12-hour clock, so afternoon and morning entries look the same. The export and import dialogs are also never released after use. Export and import should give the same results whatever the regional settings are.

The export builds each CSV line by plain string concatenation. It appends `order.ShippingWeightTotal` directly, so the number is formatted with the thread's current culture. Under de-DE it comes out with a comma and adds a column to the row. The same happens in the log line. Import creates a `CsvReader` over the file. It sets up the class map and lowercase header matching but no culture, so parsing probably follows the current culture as well, and "4.5" will not read as four and a half under a comma culture. The log prefix uses "yyyyMMddhhmmss", where hh is the 12-hour hour. I want HH so the timestamps sort and stay unambiguous.

The fix is to pin InvariantCulture at the places where numbers cross the file boundary. For export, that means `ToString(CultureInfo.InvariantCulture)` on the weight in both the CSV and the log writes. For import, it means setting `Configuration.CultureInfo` on the reader. I could instead force the thread culture for the whole plugin, but that would also change the formatting the user sees and would leak into the host. `myCulture` already formats the order date explicitly, and I leave that as it is. After `ShowDialog` returns, the forms are only unhooked from their Closing handlers. A modal form is not disposed on close, so I dispose each form right after the handler is removed.

The tests should run the dialog action under de-DE on the UI thread. For export, a row should contain ",\"Y\",2.9,\"EMAIL\",". For import, under the same culture, the existing shipment assertions should still pass, which shows that values like 4.5 and 21.70 parse with a dot. The test helper needs an optional culture argument to set this up.